In BossWifeMode, the lines that spawn the heart and love-effect objects cast the result of GameObject.Instantiate twice: once with a direct cast to GameObject and again with "as GameObject". The second conversion is redundant and confusing. Tidy these spawn lines so each result is converted once, with no change in behaviour.

In the loop that spawns hearts, each instance comes from GameObject.Instantiate(_bosswifeHeart). Inside the completion lambda, the love effect comes from GameObject.Instantiate(_bossWifeLove). Both results are cast twice, first with the (GameObject) prefix cast and then with "as GameObject". After the direct cast the value is already a GameObject, so the "as" does nothing. It only suggests a null-on-failure path that can never be taken. I keep the direct cast. If a prefab were ever the wrong type, a hard cast fails right at the spawn line instead of passing null on to the transform.parent assignment.

Nothing else in these lines changes. The parenting under gameObject.transform, the localPosition of the effect, and the ParticleEmitter Emit call stay as they are. Each lambda still closes over its own go. Other spawn sites in the project probably use the same double-cast pattern and may deserve the same cleanup, so I should check them. There is no behaviour to test. The code only needs to compile, and a heart run should still spawn, show the effect, and destroy itself as before.